When a player buys a paid bundle that includes a catalogue item they already own, they get nothing in its place. The bundle preview counts that item as its price, so the delivery should match. An owned item should pay out its price instead: gems for a gem price, coins for any other price. This should only apply when the pack's currencies are being delivered.

At present, DeliverInAppPurchaseItem goes through the pack's bundled catalogue items. For each one that is found and not yet purchased, it calls StoreManager.BuyStoreItem(bundledItem, 1, true, null). An item the player already owns is skipped without any effect, so the purchase delivers less than the preview showed. I'm adding an else branch for a found, owned item. It credits the item's Price.CurrencyUnits to the player's HardCurrency when Price.Type is HardCurrency, and to SoftCurrency for any other type. This mirrors how the preview counts it. The branch only runs when includeCurrencies is true. Delivery without currencies should not produce any, so a redelivery path stays item-only. I also guard against a null ProfileManager or CurrentPlayerProfile. I add to Quantity directly rather than going through the purchase path, because this is a payout and not a buy.

A test should cover this. Open the IAP store and have the player spend exactly 150 coins on the bundle's Cap, leaving 0. Then buy the bundle. The player should end with 650 coins: the bundle's 500 plus the cap's 150.